Across the number-base converters, the local boolean that records whether a token is negative is called `flag`, which says nothing about its meaning. It should carry a descriptive name so readers can follow the sign handling without tracing where it is set.

In this converter, each token from `splitStr` goes through the same steps. If the last '-' sits at index 0, the token is longer than one character, and the next character is a binary digit, every dash is stripped and a boolean called `flag` is set. Later, when that boolean is true, " -" is added to `returnList` before the magnitude. The logic is fine, but the name `flag` hides that it means "this token is negative." The same pattern appears in the other converters, and some of their comments mention "the flag."

I'm renaming the boolean to `isNeg` at its declaration, its assignment and its test, and leaving behaviour untouched. I'm not restructuring the sign detection or pulling it into a shared helper, because this change is only about readability. The sibling converters get the same rename, and comments there that say "the flag" have to be reworded so they don't point at a name that no longer exists. Existing tests should still pass: a negative token still produces a separate " -" entry and a positive one does not.